InitializeTutorialCampaign fetches the campaign title and description into temporary locals, one of them misspelled ("campaignDscription"), and then copies them into title and description. This indirection adds noise. I want the code tidied so each value is read where it is used, with no change in behaviour.

Right now InitializeTutorialCampaign calls Translate.GetTranslate for "CAMPAIGN_FIRST_TITLE" and "CAMPAIGN_FIRST_DESCRIPTION" first and stores the results in campaignTitle and campaignDscription. Only after setting the literal id and name does it assign those to title and description. The extra locals serve no purpose, and the misspelled one is the sort of thing that gets copied elsewhere. I will assign the GetTranslate results straight to title and description. I will not just rename campaignDscription, because keeping two names for one value is the real clutter. This matches the cleanup of unclear names like pc in PlayerSelectItemView, which becomes playerNumber.

Behaviour stays the same. The same keys are translated and land in the same variables. Only the order moves: the lookups now happen after id and name are set, which are plain literals, so this has no effect. Any test should only confirm that the tutorial CampaignDTO still carries the translated title and description, with id 1 and name "Tutorial".